This window still calls the database and worker helpers by its own private names: a separate SQL table reader, a separate SQLite reader, a separate date-to-database converter, its own setup and completion routines, and its own role-member lookup. The other report windows are moving to one shared set of helpers, so this file goes out of step with them and will likely stop building once the old names go. Point every call here at the shared helpers, each provider at its own matching reader, and keep what the window loads, caches and shows exactly as it is now.

Today this window loads mailbox data through a handful of helpers under names only it uses. The load entry point starts with PrepareDataLoad, and the background worker's completion handler calls LoadCompleted. Each new row's "Current Date" goes through DBNullChecker with the invariant-culture timestamp and the "System.DateTime" type name. After the cache is written, the table is read back with GetSQLDataTable for SQL Server, again with GetSQLDataTable for the OleDb connection, and with GetSQLiteDataTable for SQLite. The settings routine calls UsersBD with the table name, and the admin-role code hands the collected roles to asyncCallactiveUsers without waiting.

The other windows are being moved onto one shared vocabulary: getRecordsFromSql, getRecordsFromMdb and getRecordsFromSqlite for the read-back, convertvaluetodbtype for the date stamp, Finishworking for worker completion. They drop names like GetDataTable, GetDataTableOle, ConvertType, AddDataBasedOnType and dtCon. This file still uses its own set, so it is out of line with the rest and probably breaks as the old helpers are retired. The comments here already name needDataBaseSettings as the routine that brackets table names, so that is the name the setup call should use. UsersBD becomes enumarateReportTables and asyncCallactiveUsers becomes EnumerateUserID.

I am renaming calls rather than adding thin forwarding wrappers under the old names. Wrappers would keep this file compiling, but they would leave two names for every helper, which is exactly the spread the other files are getting rid of. The one real choice is the OleDb branch. It currently calls GetSQLDataTable with an OleDbConnection, probably through an overload, and that hides which provider is in use. Sending it to getRecordsFromMdb, the way the group-users code does for its OleDb path, makes each provider branch call its own reader by name.

Argument shapes must not change with the names. In the load path, SQL Server passes "[dbo].[name]", OleDb passes the bare name, and SQLite passes the bare name. In the settings routine, OleDb and SQLite pass "[name]", and only SQL Server adds dbo. The existing comment points out that the load path's OleDb call passes the name without brackets. I keep that as it is, because this change should not alter what gets queried. Whether those paths should agree is worth a separate look. The task id stays the empty string everywhere, so the read-back still does not filter by task. The timestamp string passed to the converter keeps the "MM/dd/yyyy HH:mm:ss" format with CultureInfo.InvariantCulture, and it is still taken once per load and stamped on every row.

Nothing else in the file needs restructuring. Still to check elsewhere: that the shared helpers are really reachable from this class, and that their return types assign straight to ts. Another window adds "as DataTable" to the same calls. I also need to confirm that Finishworking does what LoadCompleted did for this window, since the mobile-devices worker now calls the same name. EnumerateUserID must keep the fire-and-forget behaviour the comment describes, and enumarateReportTables must do the table setup UsersBD did.

A test should pin down that, for each of the three connection kinds, a load with an empty cache writes the rows and reads the whole table back into ts, including rows from earlier loads. It should check that every row of one load gets the same Current Date, converted to a DateTime value, and that the label and list refresh once the worker completes. It should also run the settings path against an existing cache, to show the bracketed reads still find the table.